Watching a replay from the debug panel is unreliable today. A two-wave stage replayed from its result screen or from the hall does not always end as the real fight did, and the replay can pay the stage's rewards a second time. A won camp battle's result screen does not show the coins the camp paid. The skill logs do not list the skills units cast. A replay should reach the same result and wave with no input, earn nothing and change no account. The camp result should show its coins, and the skill logs should list each cast.

The debug panel test starts its battle through the panel's own fields, "PVE ID:=1" and "Enter PVE Battle". That gives a one-wave fight that skips the normal stage entry. It then replays once and compares only the win flag and the units. It never checks the wave, and it never checks what the player has. A replay that re-sent the win request, or that drifted in the second wave, would still pass. So the test has to go through the real path: the battle panel, Stage2, two heroes, start. After that it records the win flag, Battle.CurWave and the units, and requires the record to begin with "True 2 ".

Several causes make replays diverge or earn. BattleState calls pveBattleWin on every PVE win, replay included. BevUnit auto-casts an enemy's skill at full rage even while the replay is playing back the recorded casts, so those skills fire twice. In UnitSkill, a skill try with no targets sends the unit back to moving but records nothing. A replay tries nothing on its own, so a summoned unit may never start moving. Born skills (triggerCondtion 2) get recorded, yet they fire by themselves anyway. The fixes are to skip the win request and the auto-cast in Replay mode, to record the empty try, and to leave born skills out of the recording.

I could clear the rewards on the server side instead, but the client knows it is replaying, and the server would need a new flag to tell a replay apart. Guarding the client matches how SkillCoolingTimeMgr already treats replays.

To pin down "earns nothing", I take a snapshot after the real win has settled. I wait until App.Prop.Player.ExpTotal > 0 first. The snapshot holds the server account's coin and vigor and the client's Coin and ExpTotal. I replay twice. The first replay starts straight from the result screen. The second starts after BtnExit has returned to the hall, because the state left behind differs between the two. Each replay must finish within a bound using GameRun.Until, with no taps, since FightToEnd would feed input that a replay must not need. Each one must match the record. Then 30 frames later the snapshot must be unchanged, to catch a late reward.

For the skill logs, the cast path should add a line with time, uid, skill id and name to DebugBattle.s_skillInfos. I capture the console output of "Log Skill" and "Log add Skill" and split it on "Error: ". I expect exactly two entries mentioning " skill:5 治疗", the passive heal. That shows the heal is both cast and queued, and counted neither zero times nor doubled.

The camp test gets one more assertion. Once the camp is cleared, the BattleWinFrame coin label must read "[19f5ff]+" plus camp.awardCounts[0]. For that, OnCampBattleEnd has to set BattleState.CoinGotten from the difference between the server's coin and the client's coin. It must do so before parsing the player, then refresh the win frame if it is open, since the win frame probably opens before the server answers.